When several virtual machines are removed together and one of them is still powered on, the refusal message does not say which machine is on. The user has to check each selected machine to find it. The refusal should name the powered-on machine. The test for multi-removal should pin that wording down. It should also stop depending on the exact full text of the privilege-warning confirmation, because that text may legitimately grow. The power-off helper the tests use should fail loudly when the power-off does not succeed, rather than handing back a task nobody checks.

Right now the removal test expects the refusal from RemoveMulti over { off, on } to equal Res.UICommand_VmNotPoweredOff exactly. That only holds while the resource is a fixed sentence. Once the resource becomes a format string that takes the machine's name, the expected value has to be string.Format(Res.UICommand_VmNotPoweredOff, "web-01"). The "on" machine is probably web-01, looked up just above. The formatting itself is in the command code, which I still need to check passes the name of the powered-on machine and not the first machine in the list.

I capture that reply as poweredOn and assert on it last. The rest of the scenario still runs and gets checked first: the refusal for the machine with withheld privileges, nothing removed, then the mixed removal deleting only web-02. A wording mismatch then can't hide a behaviour regression behind it. The comment next to the final assertion says what it pins: the refusal names the machine that is on.

For the mixed removal of { withheld, off }, the test currently expects DeleteVMFilesVCClientMulti concatenated directly with SomeListPrivilegeMissing. That ties it to exact spacing and to whatever the second part says. What matters is that exactly one confirmation appears and that it is the delete-files prompt. So I use Assert.Single on the reply and Assert.StartsWith with the delete-files text. The checks that web-02 disappears and that withheld and on remain still pin the behaviour.

The PowerOff helper returns the Vmomi.Task from TaskMonitor.Watch, but no caller needs it. A failed power-off would surface later as a confusing assertion about messages. I make it void and assert that TaskInfo.State_ is success, so setup failures point at the setup. I'm also rewording the summary on Answer. It now says each window is handed to read before being answered, that the button is matched by name or label, and that the error form is just closed. That probably matches how the helper already behaves, but I should check its body agrees.